The PortCode pattern rejects valid five-character port codes that begin with three Latin letters, such as "ABCDE". PortCode should accept exactly a three-letter Latin code, a three-letter Cyrillic code, or a five-character code of digits and capitals, and reject everything else.

Today PortCode carries the unanchored pattern [A-Z]{3}|[А-Я]{3}|[0-9A-Z]{5}. The regex engine takes the first alternative that matches at the start. For "ABCDE", [A-Z]{3} matches "ABC" and the search stops there. If the validator requires the match to cover the whole value, as the DataAnnotations RegularExpression check probably does, then "ABCDE" fails even though the five-character alternative would fit. If some other consumer uses a plain IsMatch, the opposite happens: junk like "ABCDEFG" passes because a substring matches. Wrapping the alternation as ^(?:...)$ forces the engine to backtrack into the other alternatives and fixes both cases.

I am not reordering the alternatives, because anchoring is clearer and matches how the sibling customs-office and commodity code patterns are being corrected.

Tests should cover:
- "ABC", "АБВ", "ABCDE" and "1A2B3" are valid.
- "ABCD", "ABCDEF" and mixed-script codes are invalid.